The weapons system code for nuke arming, turret seat cleanup and turret station selection is hard to read. Nearly every null check, comparison and RPC call is wrapped in explicit casts the compiler does not need: casts to Object around null comparisons, to double around float comparisons, to object around RPC arguments, and upcasts to base types. I want this code, and the same pattern in the piloting, mega turret and oven code, written plainly. Runtime behaviour must stay exactly the same, so the turret and nuke logic becomes easier to review and change.

The update loop in PLWeaponsSystem does three things. It raises NukeArmingFactor by 0.2 per second while IsArmingNuke is set and clamps it at 1. It resets to -1 any turret seat whose controller ID matches no player in AllPlayers. It finds the nearest free turret station within squared distance 3, giving the main turret station precedence, and sends RequestTurretControl by RPC or calls it directly on the master client. The logic is fine. The trouble is the noise: expressions like (Object) PLServer.Instance != (Object) null, (double) this.NukeArmingFactor >= 1.0, (object) component.TurretID inside RPC calls, and ((PLCombatTarget) MyLocalPawn).CurrentShip hide what each condition actually tests.

My plan is to drop only the casts that do not change overload resolution or conversions. Before removing each Object cast I need to confirm that the static type of the operand already derives from UnityEngine.Object. That holds for PLServer, MyShipInfo, MyLocalPawn, StartupSwitchBoard, MainTurretStationTransform and the PLPlayer values, so the overloaded == still handles destroyed objects. If any of them were typed as an interface or a plain C# class, removing the cast would quietly turn the comparison into reference equality, so I'll check each declaration rather than assume. The turret checks like component != null and inTurret != null already had no cast, which fits PLTurret being compared as it was.

The numeric casts are simpler. A float compared with 1.0 is widened to double either way, and in CheckTurretTransform the right-hand ClosestTurretSqDist is widened implicitly against the (double) sqrMagnitude that stays on the left. The RPC arguments box into the params object array without explicit (object) casts. AddRange accepts the List returned by GetComponentsOfType without the IEnumerable cast. (PLShipComponent) component is an upcast, so IsEquipped resolves the same way. Setting ActivatableTurret to null needs no (PLTurret).

The one cast I have to think about is ((PLCombatTarget) pawn).CurrentShip in LaunchNuke, and in the piloting and oven code as well. Going through the base type selects PLCombatTarget's member. If PLPawn declared its own CurrentShip with new, dropping the cast would bind to a different member. I'll check that PLPawn doesn't hide it before simplifying. The same kind of check applies to the PLInventory cast in the oven and the Photon.MonoBehaviour cast on PLServer.Instance in the mega turret, where the cast is dropped but the photonView lookup should resolve the same way. I'm deliberately not touching the odd parts of the logic, such as the mixed && and || precedence in the release condition. Reshaping that is a separate change and would make this one harder to check.

The same cleanup applies to the piloting system, the mega turret, the fluffy oven and probably other systems with the same style. I'll do them together so the code base is consistent, keeping each edit to cast removal only. The (bool) currentShip checks in piloting keep their bool conversion, and only the intermediate Object cast goes.

Tests should confirm nothing moved. Nuke arming from zero should reach exactly 1 after about five seconds and clear IsArmingNuke. A seat held by a departed player should reset to -1. The nearest free station under the squared-distance bound of 3 should win, and the main turret should need Talents[4] > 0. A destroyed Unity object should still count as null in the controllingPlayer and switchboard checks. Clients should still route requests through RequestTurretControl on the master client.